The settings helper methods in the Jalterex.Tacho.CardReader.Config namespace all read the raw setting into a local named `x`. That name says nothing about what it holds. It makes the parsing logic in `GetString`, `GetGuid`, `GetTimeSpan` and `GetBytesBase64` harder to follow than it needs to be. I want the local renamed to something descriptive so the code reads clearly. Behaviour must not change: blank values still count as missing, and parsing results stay identical. Callers should see no difference at all.

Each extension method on `NameValueCollection` pulls a string into a local called `x`. `GetString` indexes the collection and returns null for null or whitespace-only values. The other methods call `GetString`, return null when it gives null, and then parse. `GetGuid` uses `Guid.TryParse`. `GetTimeSpan` tries `int.TryParse` as milliseconds first, then `TimeSpan.TryParse` with `CultureInfo.InvariantCulture`. `GetBytesBase64` wraps `Convert.FromBase64String` in a try/catch. The code itself is fine. The problem is only that `x` hides the fact that this is the unparsed setting text, which reads oddly next to well-named results like `guid`, `milliseconds` and `value`.

I'm renaming `x` to `text` in every method. It describes exactly what the local holds before parsing, and it doesn't collide with the existing `out` variables. I considered `raw` or `setting`, but `text` fits best next to `GetString`. I'll apply the name uniformly instead of per method so the four methods stay parallel. Nothing else changes. Signatures, the order of the parse attempts and the null-on-failure returns are untouched, and so are the explanatory comments, which don't mention the variable name.

Because the locals are private to each method, no other file needs edits. The existing behaviour should be pinned by tests, if they aren't already. Whitespace returns null. A valid GUID parses. "90000" yields 90 seconds. "00:02:00" parses. Invalid base64 yields null. These should pass unchanged before and after the rename.